The player controller class `avion` has redundant parentheses that make several expressions harder to read than they should be. The `Instantiate` calls that create missiles and explosions wrap the whole cast in an extra pair of parentheses. The `TimeDiff` adjustment in `Paket` puts parentheses around a plain literal. The pause menu's level-loading calls have the same clutter. I want these expressions tidied so the code reads cleanly and matches the rest of the project's style. Behaviour must not change: the same objects spawn and the same values are adjusted.

In `avion`, the missile spawn for the D key and the missile spawn for the double-tap touch path both assign `bullet` from a cast `Instantiate` call, and the whole cast is wrapped in an outer pair of parentheses. The two explosion spawns, `explPlanina` and `explAvion`, do the same. `Paket` subtracts `(0.5F)` from `TimeDiff`. None of these parentheses change precedence. A cast binds to the invocation that follows it, so dropping the outer pair keeps the same `GameObject` result. A parenthesised literal is just the literal.

I only want to delete the outer wrappers. The inner cast stays, because `Instantiate` here returns a plain object. I'm not switching to the generic overload or to `as GameObject`. That would be a different change, and `as` would silently yield null instead of throwing on a bad cast. The surrounding logic stays untouched: the rotation copy into `bulletRotation`, the `Destroy` timers, `brzina` changes, and the `brojRaketa > 0` and `tapCount == 2` conditions. The pause menu class gets the same treatment. It has doubled parentheses around `"Level" + level` and around `level + 1` in its `Application.LoadLevel` calls. Removing them keeps the string and int overloads resolving exactly as before, and the comment there about loading by build index still holds. I'll look over the rest of the project for similar leftovers, but I'll only touch what's clearly redundant.

There's nothing new to test, since this is purely syntactic. The checks are that the project compiles and that play still behaves as before. Missiles should spawn at `avionPoint` with the plane's z rotation. Explosions should still appear on crash and be destroyed after 1 second. A pickup should still reduce `TimeDiff` by 0.5 and raise `brzina` by 0.8. Level transitions from the pause menu should still load the right scenes.